Reloading a custom ASF distribution fails silently. If the reload throws, the progress dialog closes and the user gets no message saying the reload did not succeed or why. The failure should be reported to the user with the error message, so a broken custom distribution can be diagnosed.

Right now the reload runs `AsfDistributionManager.Instance.ReloadCustomDistribution` inside a task. It is followed by a continuation on the UI synchronization context, and that continuation only hides the progress dialog. It never looks at the antecedent task. If the reload throws, the exception stays on the faulted task and nothing surfaces it, so the user just sees the dialog go away as if it had worked.

I'll keep the single continuation and keep hiding the dialog first. Then I'll check `retstate.IsFaulted`. I'm not splitting this into OnlyOnFaulted/OnlyOnRanToCompletion continuations, because the dialog must close in every case, and one continuation on the UI context does that simply. Task exceptions arrive wrapped in an `AggregateException`, so I'll unwrap with `GetBaseException()`. I'll build a `Status` with severity Error, code 12000, the message, and the inner exception, and hand it to `StatusReporter.ReportStatus`. Someone should check that 12000 doesn't clash with other status codes. A test should force `ReloadCustomDistribution` to throw and assert that the dialog is hidden and exactly one error status is reported. A successful reload should report nothing.